Searching for company and contact matches should still work when the caller has only a company name and no email address. An empty email should not stop a known company from being found by name, since lead forms often leave email blank.

The existing test already covers several cases of GetCompanyAndContactMatches. An unknown email with a company name that carries an ", Inc." suffix is scrubbed and matched to the company with result type CompanyName. A partial name ("brella") with first and last name is also covered. What is not covered is an empty email. I suspect the search code builds its email or domain conditions from whatever string it receives, so an empty email probably yields a domain query that is meaningless, or one that breaks before the company-name step runs. I still need to read the search path to confirm which of these happens and to make empty email skip the email and domain branches cleanly. Other changes land alongside this one, but they concern other tests.

The fix belongs in the search code. Callers should not have to invent a placeholder email. For the test, I will add one assertion next to the scrubbed case. It passes an empty string for email and the plain name "Umbrella" plus the run suffix, with no ", Inc.". It expects CompanyAndContactSearchResultType.CompanyName. This checks that the name-only path reaches the company-name match. It checks only ResultType and not the matched company id.